The page tests for Correction_Deduction call event handlers through two different test helpers. Click calls a handler with the page and empty event arguments. Run does the same, but it also swallows the NotSupportedException that GetUpdatedDeductionSlNosList (issue 3) threw while it was unwritten, and returns whether the handler finished. That method is now written, so the workaround is stale. It also weakens the search test, which checks the grid status label only when the handler ran to the end. I want a single way to call handlers, one that lets every exception surface, so the tests assert the full behaviour every time.

There are two extension methods on Correction_Deduction in the test helpers that call handlers. Click calls p.Call(handler, p, EventArgs.Empty). Run calls p.Call with either the caller's arguments or { p, EventArgs.Empty }. Run also catches any NotSupportedException whose message starts with "GetUpdatedDeductionSlNosList" and returns false, otherwise true. The only caller that uses that result is the search test, which checks lblUpdatedDedsGridStatus under "if (whole)". Now that issue 3 is done, the catch should never fire. If it does fire, that is a regression, and right now it would pass silently. The PageSteps class also has an Alerted helper with the same body as the one next to Click in the other helper class. That duplicate probably only builds today because the two overloads take different parameter types, but it is redundant either way.

I could delete Run and keep Click. But Run is the one that takes arguments, for handlers that need a real EventArgs or sender, so I keep Run. It becomes void, with no catch, and its summary says it calls the handler as the markup wires it. I delete Click and the duplicate Alerted in PageSteps, and leave the Alerted beside Click in place so p.Alerted still resolves for the tests that call it. Every p.Click call moves to p.Run. That covers the exclude/unlink tests in this file (btnViewExisting_Click, the two CheckedChanged handlers, btnViewExistingAdd_Click, btnViewExistingClose_Click), the paging and filter tests, and the show-all/create-all test. I need to search the remaining test files for any other Click or "bool … = p.Run" uses, since they will no longer compile.

The search test loses its guard and always asserts "Showing 1-2 of 2 [Page 1 of 1]". That pins down that btnSearch_Click runs through GetUpdatedDeductionSlNosList to completion. The close-failure test still needs to alert "Creation failed" and keep view 1 active without the handler throwing. Any exception from it will now fail the test, which is what I want.